The UI tests leave two behaviours unchecked. In the inventory panel, clicking a slot that already holds the same material as the hand should stack the held wood into it, not swap. Only the empty-slot and different-material cases are covered today. In the status bar, a time sync from the server with normal speed should clear the fast-forward indicator. Nothing checks that the indicator goes off. Both should be pinned so a regression in stacking or in the indicator gets caught.

In the inventory test, the hand holds 3 wood. The test clicks slot 1, which is empty, and slot 2, which holds another material. It then asserts exactly one TakeFromHandSlotRequest for slot 1 and one SwapWithHandSlotRequest for slot 2. Slot 0 probably already holds wood in the setup, but it is never clicked, so nothing proves that a matching stack gets a take rather than a swap. I'll click slot 0 between the other two clicks. Because there are now two take requests, the `.Single()` parse no longer fits. I'll map every take request through GetRootAsHandSlotTransferMessage and compare the whole sequence in order: slot 1 with amount 3, then slot 0 with amount 3, both on entity 30. The swap assertion stays `.Single()` on slot 2, which also pins that the matching slot produced no swap.

In the status bar test, the pause and fast-forward clicks produce the timescale list 0, 1, 3, 1, 1. The TimeSync(10f, 1) message is only delivered later, right after TogglePauseInput is activated and before F9 is pressed, and exists only to make the game be running. I'll deliver it straight after the timescale assertion and then assert that FastForwardButtonIndicator is inactive. That checks that the indicator follows the server's reported speed, assuming the second argument is the timescale, which it probably is.

Moving the sync earlier must not break the pause-key part. That part needs a running game when TogglePauseInput is activated and F9 is pressed. No other time sync happens between the new spot and the key press, so the game still reads as running at scale 1, and the later assertions should hold unchanged.